Several test classes each carry their own copy of the code that clicks a list's menu button (Open, Delete, Select…) on a grid row. The copies have drifted: some select the row first and some do not. All tests should click list buttons the same way, as a user would.

Today, in this test class, ClickListButton posts to the UI thread. It finds grdList on the frmList, looks up the column whose HeaderText equals the button, and uses reflection to invoke DataGridView's non-public OnCellContentClick with the index of the row that Row(list, primaryKey) returns. It does not select the row. Other test classes do nearly the same thing, but they pick the row by cell text, by incident report ID or by attachment ID, and one of them sets Selected. I want a single public helper on ProgramFixture. It takes the list host (a DataGridView itself, or a control that holds grdList), the button header, and a row predicate. It selects the matching row and raises the click. It is still posted, because the button may open a modal dialog.

Here the predicate compares the row's Tag as long? with primaryKey. Row(list, primaryKey) probably matches rows the same way; I should check that, and also check that DeleteFromList and other callers still need Row. The helper uses First, so a missing row or button throws inside the posted action. A test should confirm that Open and Delete through this path still reach the dialogs the tests expect.